The generated JNI bindings for annotation configuration setters that take a list, such as setAvailableColors, leak a Java local reference whenever the underlying Java call throws. The reference is created before the call but released only on the success path. The same problem appears in other binding methods that take a list or string argument. These methods should release their temporary argument references whether the call succeeds or throws, so repeated failures inside a long-running native frame do not build up local references.

Today setAvailableColors turns the managed list into a Java list with JavaList<Integer>.ToLocalJniHandle and gets back native_p0. It packs that into a one-element JValue array, calls JNIEnv.CallObjectMethod, wraps the result through GetObject with TransferLocalRef, then calls DeleteLocalRef on native_p0. The existing comment already admits that if CallObjectMethod throws, the delete is skipped. The cause is plain: cleanup sits in straight-line code after a call that can raise a managed exception for a Java-side throw.

I'll put the stackalloc, the call, the wrapping and the return inside a try, and move DeleteLocalRef into a finally. The argument must stay alive until Java has read it, so it can't be freed any earlier. The returned reference still belongs to the wrapper through TransferLocalRef and must not be deleted. The sibling setters need the same treatment: setBorderStylePresets, setDefaultIconName, and getDestinationUri, which frees two strings. A test should make the Java method throw and check that the local reference count doesn't grow across repeated calls, and that the success path still returns the wrapped object.